Several truck scripts use misspelled private field names, such as `thisTransForm` and `truckRidgidbody`. They work, but they read badly, make searching harder and clash with Unity's own spelling. The names should be corrected so the code reads consistently, with no change in behaviour.

In `DistanceAndSpeed`, the cached transform field is named `thisTransForm`. It is assigned in the setup method alongside `startPosition` and `thisRigidbody`, and it is read once, to compute `mag` from `startPosition - thisTransForm.position`. The same misspelling appears in `DistanceDriven`. The speed trigger scripts have `truckRidgidbody`. It is purely a naming problem. Nothing about the logic is wrong.

I want a straight rename to `thisTransform` at the declaration, the assignment and the one read. The field has no access modifier, so it defaults to private. That means no other script or serialized reference depends on the old name, and I don't need a compatibility alias. I'll apply the same fix in `DistanceDriven`, `SpeedBoostTrigger` and `SpeedSlowTrigger` so the spellings match across the project. There is nothing new to test. The scripts should compile and the speed and distance readouts should behave exactly as before.